In the country-code check behind the INN validation, the local holding the code looked up from the certificate's MadeIn title is also called madeIn. It reads like the title itself and is confusing. Give it a clear name without changing behaviour.

Today this branch runs only when inn and certificate.MadeIn are both non-empty. It asks a CodAListAction for the code matching certificate.MadeIn through GetCodeByTitle with "Titlep". It keeps the result in a local named madeIn. If that is non-empty and InnValidator.Validate(Inn, madeIn) fails, it sets _lastError to the message about field №13. The trouble is only the name. madeIn is the same as the property it came from, yet it holds a country code, not the manufacturer title. A reader could easily pass the wrong one to the validator.

I am renaming it to countryCode, which says what GetCodeByTitle returns. I am not changing the lookup, the conditions or the message. This is part of a wider naming cleanup: elsewhere valPatern becomes validationError and the misspelled sVailidTill is corrected. A test should confirm that a mismatching country still produces the same _lastError text, and that an empty lookup result still skips validation.